The scene-view painting code in the GameDrawEditor namespace is hard to follow because two central locals have confusing names. The rectangle describing the zoomed canvas is called `dontAtuhorz`, which says nothing about what it holds. The mouse position after its y axis is flipped is called `orignalPosition`, which is misspelled and suggests the opposite of what it is. Anyone reading the drag and line logic has to work out these meanings from context. Please give them names that describe their contents, with no change to how painting, dragging or line drawing behaves.

Before each mouse event, the handler builds a rectangle starting at (1, 1) whose width and height are the base texture's size multiplied by `zoom`. It then copies `Event.current.mousePosition` and replaces its y with the current scene view's height minus y. The comment next to it explains why: GUI y grows downward while texture rows grow upward. After that, the code converts between screen and pixel space by subtracting the rectangle's origin, clamping to its width and height where needed, dividing by `zoom`, and rounding.

The difficulty is only in the names. `dontAtuhorz` reads like a typo of something unrelated and gives no hint that it is the canvas bounds. `orignalPosition` is misspelled, and "original" is misleading because the value is deliberately not the original mouse position; its y has already been flipped. A reader comparing the comments ("the canvas rect starts at (1,1)", "flipping y") against the code has to map those phrases onto names that don't match them. I'm renaming them to `canvasRect` and `flippedMouse`, which are the words the existing comments already use.

I considered going further and folding the repeated subtract-clamp-divide sequence into a helper, since it appears in the mouse-down path, the drag path and the line branch. I'm not doing that here. The sequences are not identical: the first computes `dragStart` without clamping and `dragEnd` with clamping, and the rounding differs slightly between sites. Merging them would mean deciding which variation is right, and that is a behavioral question for a separate change. A pure rename keeps this change reviewable as obviously behavior-neutral.

Every reference has to move together. That covers the declaration of the rectangle, the declaration and the y-flip assignment of the mouse copy, the `dragStart` and `dragEnd` computations on mouse down, the `dragEnd` update during the drag after the `dragStart == Vector2.zero` early return, and the `dragEnd` recomputation inside the `tool == Tool.Line` branch. Both are method locals, so nothing outside this method can depend on them. I'll still search the file for any leftover spelling before finishing. Neither new name should collide with an existing field or local in the method; `canvasRect` in particular is worth checking, since an editor class might already have a field with that name. Shadowing one would be legal C# but confusing.

The comments stay as they are. They describe the mapping correctly and now line up with the identifiers: the canvas rect at (1,1) scaled by zoom, pixel = (p − 1) / zoom with the zoom-2 example, and the note that `dragEnd` is clamped before scaling while `dragStart` is not. I'm not changing the clamp, rounding or flip logic.

Since nothing observable changes, the check is that the project compiles and painting behaves exactly as before. If there is an editor test around the coordinate mapping, the useful things to pin down are these. With zoom 2, a flipped screen x of 201 gives pixel 100. A drag that leaves the view yields a `dragEnd` clamped to the canvas edge divided by zoom. A line drag computes the same end pixel through the Line branch as through the plain drag path. Those tests should pass unchanged before and after the rename.